A consolidation value whose consolidator is a uniform load cannot be read back from XML today. Only the consolidation load can be a consolidator, so the lookup for a uniform-load key fails. Models with such values need to round-trip through the reader.

The reader shares one key dictionary across the whole model, and ReadConsolidationValues resolves each Consolidator and Consolidated key against it. ReadUniformLoads builds UniformLoad objects but never registers their Key attribute. A consolidation value that points at a uniform load therefore finds no entry, and the lookup fails. I'll have ReadUniformLoads take the keys dictionary and register each load under its parsed Key. The model reader already reads uniform loads just before the consolidation values, so the ordering rule holds. I'll also update the comment on that rule to include the uniform loads. The traffic-load path reuses ReadUniformLoads, so it needs a dictionary too. I give it a fresh one so that its consolidation-value lookup keeps seeing only the ConsolidationLoad key.

In the round-trip test I add a second consolidation value whose consolidator is the model's single uniform load. The test should pin down that both values keep the same layer as Consolidated. It should also check that the second value's Consolidator is the same instance as model.UniformLoads.Single(), not merely an equal copy.